After the player taps to resume from pause, the 3‑2‑1 countdown before play continues is too slow. The first digit shows up late and each digit stays on screen for about two seconds, so the player sits waiting on a frozen stage. The countdown should start at once and step through 3, 2 and 1 at about half a second per slide. The stage should stay in its countdown state until the last slide ends and then return to play at normal time scale. Resuming should take only a few seconds in total.

The countdown slides are driven by GUIMoveLine, stepped in real time by GUITextAI so they run while timeScale is 0. Today Init takes a duration, and Run computes k as the smaller of 1 and now / time, or jumps straight to 1 when time is not positive. The tests show how slow this is. After the resume touch they wait 1 before "3" appears, then 2 more for "2", another 2 for "1", and a further 3 before the state is play. Other tests wait 8 after the resume touch before doing anything.

The cause is the configured slide duration, which probably gets passed into Init somewhere. I could simply pass a shorter duration. Instead I am making the parameter a rate: speed, in lines per second of real time, with k being the smaller of 1 and now * speed. Speed 2 then means half a second per slide, and the comment will say so. This expresses the pace directly and removes the division and the guard branch. Because the meaning of the argument flips, every caller of Init has to be checked and given a speed rather than a duration. Those callers live outside this class, so I still need to go through them. Anything that serialises the old time field will probably also need a look.

There is one edge case. With a duration, time 0 meant an instant jump to the end. With a rate, speed 0 means k stays 0 forever, the end call never fires, and the countdown would hang in pausecd. Callers must pass a positive speed. Large values are fine, since k is still capped at 1. The end call still gets the end point and the key once k reaches 1.

The stage tests should pin the new timing. "3" should be on screen right after the resume touch with no wait. "2" should follow after 0.5, and "1" after another 0.5. At that point the state must still be EM_STAGESTATE.pausecd, which proves the countdown has not ended early. After a further wait of 2, the state should be play and Time.timeScale should be 1. The save, item-button and gold-rate tests that wait out the countdown after resuming should wait 5 instead of 8. That way they also check that the whole resume finishes well inside the shorter window.